In the backup power box check, the local that holds the line's power boxes is named `bfos`, which tells a reader nothing. Give it a name that says what it holds so the check is easier to follow. Its behaviour must stay exactly the same.

The check filters `lsEquips` for devices with `IsPowerBr` and keeps them in `bfos`. If there are any, and the line also carries a device that is neither `IsPowerSourse` nor `IsPowerBr`, it loops over that same sequence and adds a `BlockError` for each box, looking up the drawing by `DwgId`. The comment above the block already says "power boxes", so I'll call the variable `powerBoxes` to match the comment and the predicate. I'll leave it as a lazy `Where`. Adding `ToList` would also change how often the query runs, and that is a separate matter from renaming.

Only two references exist: the `Any()` guard and the `foreach`. Both have to change, and nothing else in the block does. This is a pure rename with the same predicate and the same conditions, so the errors reported should not change. A test would be a line with boxes plus one plain device, which should still flag every box. A line holding only sources and boxes should flag none.